A sprite shadow breaks once its source sprite rebuilds its mesh. Each rebuild tries to add more mesh components to the shadow, and a disabled shadow still reacts. The shadow should keep one mesh filter and one renderer, follow its sprite only while enabled, and follow again once re-enabled.

Today `OnMeshGenerated` calls `AddComponent<MeshFilter>()` and `AddComponent<MeshRenderer>()` on every call. The first mesh build works. But when the `GeneratedSprite` regenerates, for example after `isDynamic` is toggled and `ApplyDataChanges` runs, the handler tries to add a second filter and renderer to the same object. `OnDisable` is empty, so the handler stays on `onMeshGenerated` after the shadow is disabled. The subscription is probably made in `OnEnable`, which still needs a look. If so, each enable/disable cycle stacks another handler.

My fix is to unsubscribe from `generatedSprite.onMeshGenerated` in `OnDisable`. I will also look up the existing `MeshFilter` and `MeshRenderer` before adding one, so the handler can run any number of times. I keep the mesh and renderer setup in the handler and do not move it to a one-time method, because every regeneration has to hand the shadow the new mesh.

A test should toggle regeneration several times and check three things. The shadow's `sharedMesh` should be the sprite's new mesh, and the shadow should have exactly one filter and one renderer. While the shadow is disabled, a regeneration should leave its mesh unchanged. After it is re-enabled, the next regeneration should be picked up.